The test that starts the built SignalR host program looks for the executable under the old "001_DevicesSignalRHost" project directory. That directory is now named "Devices.SignalRHost", so the test cannot find the binary. It should locate the built host at its current location and keep verifying that the program serves the hub until it is shut down.

TheProgramServesTheHubUntilShutDown passes a path template to TestSupport.BuiltProgram. The template begins with "001_DevicesSignalRHost/bin/{0}/" and then goes into the app bundle, "Devices.SignalRHost.app/Contents/MacOS/Devices.SignalRHost.exe". The test then runs "mono Devices.SignalRHost.exe" with the working directory set to that executable's folder. Since the project folder is now "Devices.SignalRHost", the first path segment is stale and the lookup fails before the process ever starts. The fix is to change only that leading directory name. The bin/{0} configuration placeholder and the bundle layout stay as they are, because neither changed.

I could have made BuiltProgram work out the project directory from the executable name, but that would hide the layout the test depends on. The rename probably happens together with solution and project file changes elsewhere, and those still need a look to confirm the build output really ends up under the new folder. The test itself already pins the behaviour down. It has to find the executable, start it, and see the hub served until shutdown.